The command queue misbehaves under real use. When a queued command times out, the queue keeps sending the commands behind it instead of stopping. Adding, closing or checking queues from the caller's thread while the queue timer runs on a pool thread can corrupt the queue collection or throw. And once a background async command faults, every later wait rethrows that same old error. Queues need to be safe to use from any thread. A timeout must halt queue processing. A faulted task should be reported once and then cleared.

The queue timer's tick handler disables `_queueTimer`, calls `ProcessQueueItem`, and then, unless the queues are finished, turns the timer back on. That final re-enable does not check whether `ProcessQueueItem` stopped the timer. When `ProcessQueueItem` hits its failure branch and turns the timer off because a command failed, the tick handler turns it straight back on. The queue keeps going past a timed-out command, which defeats the point of stopping. A second problem is that `SendAsciiData` returning true is the only success test. A command that ended through the timeout path is probably still counted as sent and removed as though it succeeded, so I also want `mblnTimedOut` checked there, which sends a timeout into the failure branch.

For the halt, I need a way for `ProcessQueueItem` to tell the tick handler "stay stopped". I'll use a volatile flag. The handler clears it before each item, the failure branch sets it next to disabling the timer, and the handler re-enables only when the flag is clear. I could try to read `_queueTimer.Enabled` after the call instead, but the handler has just set it false itself, so that says nothing. An explicit flag is clearer. Restarting after a halt still goes through `StartQueue`, which enables the timer again. The command that timed out is probably marked `Sent` by then, so the next tick drops it rather than resending it. I should confirm that against `SendAsciiData`.

`mcolQueues` is read and changed from two sides. `StartQueue`, `AddQueueCmd`, `EndQueue` and `QueueReady` run on the caller's thread. `ProcessQueueItem` and `CheckQueueStatus` run on timer ticks, which the code itself says run on pool threads. The individual `colCmdQueue` lists are changed from both sides too: `Add` on one, `Remove` and `First` on the other. A concurrent dictionary would not cover those inner lists, so I'll use one monitor on `mcolQueues` around every access. `AddQueueCmd` calls `StartQueue` while holding the lock, and that is fine because monitors are re-entrant. In `ProcessQueueItem` I take the lock only to pick the queue and command, and again to remove it. `SendAsciiData` must run outside the lock. Otherwise a slow or timing-out serial exchange would block every caller trying to add or query. Locking on the collection instead of a private object is acceptable because the field is private, but every access must go through it, including the `Count` check before the removal.

There is a small gap I accept. Between releasing the lock after picking a command and removing it later, `CheckQueueStatus` cannot remove that queue. The queue still holds the command at that point, so it is never empty and never eligible for removal. The existing `queue.Value.Count != 0` guard stays inside the lock.

The async task wait has its own bug. `_task.Wait()` throws an `AggregateException` when the task faulted, so the dispose and the assignment to null after it never run. `_task` stays set, and every later call waits on the same faulted task and throws the same error again. Moving the dispose and the null assignment into a `finally` means the error surfaces once and the slot is cleared either way. The explicit `_task.Exception` check stays inside the `try`.

Tests should cover four things. First, a queued command that times out leaves the timer stopped, and no later command in the queue is sent until the queue is started again. Second, a command that succeeds without a timeout is still removed and processing continues. Third, `AddQueueCmd` and `QueueReady` hammered from several threads while the timer drains queues do not throw or lose commands. Fourth, a faulted async task rethrows on the first wait and is gone on the second.